On devices that use a comma as the decimal separator, such as a German locale, loading a level misreads or fails on the per-type multipliers in wave strings like "2(1.5)". Level data should load the same on every device, whatever its culture.

When LevelData reads each wave string, it strips ")" and splits on commas. Where a word contains "(", the part before the bracket becomes the unit type. The part after it is passed to float.Parse as the multiplier in UnitTypeCoeff. That parse uses the current culture, and the existing comment even says so. Under de-DE, "1.5" is not read as one and a half, because the dot is a group separator there. So the multiplier probably comes out wrong or the parse throws. The level data is authored with a dot, so it is fixed-format data and not user input. Passing CultureInfo.InvariantCulture fits this better than changing the device's culture or rewriting the strings. The comma split is unaffected, because the multiplier never contains a comma. Only the float.Parse call carries a culture dependency that matters here. int.Parse on the type index needs no change, since its digits read the same under any culture. I'll also correct the comment.

The test for lanes and wave counts should load the scene with CurrentCulture set to de-DE and restore the old culture in a finally block. That keeps the switch from leaking into other tests, and it pins down that level 1 loads correctly under a comma culture.